Calls from the VPN core to the local service never release their HTTP connection. Each call builds a fresh HttpClient and leaves it, and its response, undisposed. So the service-side socket stays open until some idle timeout, and sockets pile up when calls are frequent. Each call should close its connection once it has read the reply. A test should guard this.

Today InvokeLocalServiceMethod, InvokeSimpleJsonLocalServiceMethod and the string-body helper each call CreateHttpClient() inline, for example through PostAsJsonAsync or PostAsync, and drop the client. Neither the client nor the HttpResponseMessage is disposed, so the pooled connection lingers after the result is returned. A shared static client is the other obvious fix. But CreateHttpClient sets BaseAddress from BuildApiBaseURL() and a 10-second timeout per call, and the port may change between calls. So I'll keep one client per call and dispose both the client and the response with using declarations. The null-response checks still run, and because disposal happens at scope exit, the body has already been read when it happens. The comment on CreateHttpClient should say that the caller now disposes the client.

For the test, I'll stand up a TcpListener on loopback port 0 and point a LocalServiceManager at that port. Then I call GetConnectionStartDate, accept the socket, and answer with a minimal HTTP 200 whose body is "false", expecting null back. After that I read until the peer closes, with a 5-second cancellation. A client left open would keep the socket alive, and the read would be cancelled instead of returning 0.